Many UI tests copy the same few lines after starting at the home screen: wait, then close the push-notice window if it came in late and the earlier tap was lost. Tests that need the server player changed before home loads also reimplement the whole new-player flow by hand. This duplication should go, and the tests should read as plain intent.

Right now each test that starts from PlayerRun.home() runs "wait 300" and then taps PushNoticeInfoMc/windowAnimMc/yesBtn if the tree still contains PushNoticeInfoMc. The window can still be animating in when home() taps it, and a tap during that "in" is lost. The comment explaining this appears in only some copies. I'll make it one PlayerRun method, closeLatePushNotice, that keeps the same wait and conditional tap, and call it from the two farm tests and the others like them. In the BattleTests path that doesn't go through home(), the tap it already makes stays, followed by the helper.

The shop and mailbox tests skip home() because they need to change the ServerPlayer after the name is typed and before the last NEW_PLAYER step. So home() gets an optional Action<ServerPlayer> that runs on m_server.m_aPlayer.Single() at exactly that point. Without it, home() keeps running every NEW_PLAYER step. home() ignores the result of until(), so those tests should assert HomeMenuProcess is found. Each test should still reach its expected screen ("Monster Book", "Old Well", the parade titles) with no change in behaviour.